The DOM element node class, ElementNode, has members with short names that say nothing: X, bfi, j, bfh, bfg, H, g() (two overloads), x(), R(), N() and y(). Only the comments tell a reader that these are the text, the content offsets, the attributes, the namespaces, the parent, adding a child, the text getter and setter, path resolution and the path builder. This makes the parser and the DOM code that builds on it hard to read and hard to extend. I want every member to have a plain descriptive name. Behaviour must stay exactly as it is.

ElementNode keeps a parent, a QualifiedName, a list of children, a text string and a set of offsets. The offsets are the start tag's '<', the content start, the content end and the position after the end tag. It also keeps lists of attributes and namespace declarations. It has a resolver that walks path steps from the node, a Matches check, and a method that builds the node's absolute path, adding [n] only when there are same-named siblings. The content offsets, the text, the attributes and the namespace declarations are behind names like bfi, j, bfh, bfg, H and X. The methods are g (twice, as an overload pair), x, R, N and y. The trailing comments are the only guide, and g() versus g(child) means two unrelated operations share one name.

I'm renaming each member after its comment or body. X becomes Text, bfi becomes ContentStart, j becomes ContentEnd, bfh becomes End, bfg becomes Attributes and H becomes Namespaces. The parent getter becomes GetParent, and the child-adding g becomes AddChild. The text accessors become GetText and SetText, N becomes Resolve and y becomes GetPath. Splitting the g overloads into two names matters most, because one returns a parent and the other adds a child.

The node depends on other types that are being renamed in the same pass. QualifiedName's O and C become FullName and LocalName, which I can tell apart because GetPath and the siblings check use the full name, while Matches falls back to the local name for unprefixed steps. PathTokenizer's J becomes HasMoreTokens. These names have to line up with those types' own renames, or the file won't compile.

This is a pure rename. Every expression stays as it is, including the absolute-path handling in Resolve, "*" matching, and the count > 1 condition for the index suffix. Every caller has to follow: XmlTextParser builds these nodes and sets the offsets, text and children, and the new DomDocument code already calls GetPath and Name.FullName. I still need to check for reflection or string-based access to the old field names, though I doubt there is any. Since the fields are internal, I also need to check the test project's access to them.

Tests should show that nothing changed. Parsing a document with repeated sibling names should still give paths like /root/item[2], and a single child should get no index. Resolving a relative step by local name against a prefixed element should still find it. Text capture and the content offsets for a simple element should come out the same as before. The existing parser tests, whose listener methods are being renamed too, should pass unchanged otherwise.